The margin converter in Valvovo.Printing.UI puts the preset margin values on the wrong edges. In one preset, top and bottom show 0.75 inch and the other sides show 1 inch, but it should be the other way round. In the Wide preset, top and bottom show 2 inches and the sides 1 inch, when Wide should give 1 inch top and bottom and 2 inches on the sides. Users see wrong margin labels, so the presets need to report the intended values per edge.

The converter takes the edge from parameters[0]. When it equals "top" or "bottom" (compared with OrdinalIgnoreCase), one inch value is formatted: Unit.UnitToDip to DIPs, then Unit.DipToUnit back into the user's unit, with localizedUnit appended. Any other edge gets a different value. In both presets here the two values are attached to the wrong branches. The first preset gives 0.75 inch to top/bottom and 1 inch to the rest. Wide gives 2 inches to top/bottom and 1 inch to the rest, and its comment describes that same wrong layout. The fix is to swap the inch literals between the two branches in each preset. I would not rewrite the condition to test "left"/"right" instead. The else branch also catches any unexpected parameter, and keeping that fallback behaviour avoids side effects.

I will update the Wide comment so it states 1 inch top/bottom and 2 inches on the other sides. The case-insensitive matching and the unit conversion stay the same. The presets whose hunks I haven't touched, and whatever code applies these margins to the printed page, probably need a look to confirm they agree. A test should call the converter with "top", "bottom", "left" and "right" for both presets, in inches and in at least one other unit. It should check each formatted string, including a mixed-case parameter such as "Top".